This class and the toggle menu code still rely on bare numbers and unclear names. Preset recall sends to controller "0" with no hint of what that controller is. The toggle menus hard-code 65535 and 0 for on and off, even though ControlNetCom already defines values for these states. The adapter loops in the IP-table builder use an unclear variable name, unPossibleAdapter. I want these spots to read clearly and use the shared ControlNetCom values, so later edits don't go wrong. Nothing should change on the wire or in the IP table.

Right now forceEmergencyOff copies ControlNetCom.CN_FALSE into a local offVal and then sends that to EMERGENCY_TRIGGER_CONTROLLER_NUMBER. The local adds nothing, so I'll pass CN_FALSE straight in. recallPreset calls sendControllerValue(0, preset). The 0 is a controller number, but nothing says so, and it's easy to confuse with the 0 that means "off" elsewhere. I'll put a named preset controller constant in ControlNetCom, beside CN_FALSE, so the protocol numbers live together. It has to equal 0, or preset recall would start addressing a different controller. Other call sites that use a bare 0 as the preset controller still need a look so they can move to the same name.

In the network-adapter code, the first loop filters out loopback interfaces into nicList, and the second loop builds the IPInfo entries. Both loops call the loop variable unPossibleAdapter. The name is unclear, and it reads oddly since these are exactly the adapters being kept. Renaming it to adapter in both loops is purely local. Everything else stays the same: the IPv4 check, the AdapterDescription format, the MAC formatting and the status string. The MAC string is still the dictionary key, so a second adapter with the same MAC still makes Add throw and is logged and left out. I'm not touching that behaviour.

In the toggle page code, the mute, open collector, noise generator and room combine branches each add an entry with 65535 and one with 0. I'll replace these with ControlNetCom.CN_TRUE and CN_FALSE. CN_TRUE has to be 65535 and CN_FALSE 0, because the comment there says the first entry always carries 65535 and the second 0. The cast to EnumMenuItem when reading runningMenuItems[i] is redundant if that collection is already typed to EnumMenuItem, which I should confirm before dropping it. I considered keeping the literals and only adding comments, but then the values would be defined in two places.

A test should pin down three things. recallPreset still sends controller number 0 with the preset value. forceEmergencyOff still sends CN_FALSE to the emergency trigger controller. Each toggle type still produces "On"/"Combined" with 65535 and "Off"/"Un-comb" with 0. For the IP table, a check that non-loopback IPv4 adapters get the same description, MAC and status strings covers the rename. It should also check that a duplicate MAC is still left out.